The debug log from the VB export leaves out class details. For Form1 it should record the base class taken from the designer file's Inherits, and the members of each partial part. A configuration without DefineConstants, in Release as well as Debug, should still get its DefineConstants line. Without this the debug log cannot be used to check the export.

Right now the VB export's debug log for the test solution already shows the Form1.vb file entry with SubType Form. It probably does not give the class relationship for a partial class whose Inherits clause lives only in the designer file. I want the log to show Form1 as a Form, tagged 要素2. Members from both parts, btnOK_Click and InitializeComponent, should appear as 要素3 entries. That means merging the parts before writing, not reading one file alone. The C# side gets a matching report check, and the C# export turns on the debug report in its constructor. The C# check also separates the base class from an implemented interface.

The other gap is configurations with no DefineConstants. The writer probably skips that line when the property is empty. I will write it anyway, with an empty value. The test reads VbLib_LOG.TXT and expects exactly two empty "DefineConstants : " lines, one for Debug and one for Release. The match allows a trailing carriage return, so Windows line endings still count.